Wall posts made through MMAdapter's PostToWall ignore the link passed by the caller and carry a blank title. Recipients get an action link that points nowhere and an untitled post. Both overloads should put the caller's link into the action link's href and show the game's post title.

Both PostToWall overloads build the JSON by calling string.Format on a template, but the arguments passed do not match the parameters. In the overload with a picture, the href slot {2} receives an empty string and the title slot {4} receives a single space, so the `link` parameter is never used. The two-argument overload has the same fault. Its href slot {1} gets an empty string and its title slot {3} gets a space. The message and picture URL are already placed correctly.

The fix is to pass `link` into the href position and POST_TITLE into the title position of each call. The templates and the MailPostWall external call stay as they are. POST_TITLE probably already exists on the class, and I need to confirm it does and that its text suits the post. The unused slots ({3} in the first overload, {2} in the second) don't matter. Note that msg and link go into the JSON without escaping, so a value containing a quote would break the JSON; this change does not address that. A test should check that the JSON holds the given link as the href and POST_TITLE as the title, for both overloads.